LapToy crashes when a data folder exists but holds no usable files. Pressing a key with an empty notes folder, an empty Photos folder, or an empty Letters folder makes the toy fail instead of carrying on quietly. Checking for subfolders under a data folder that does not exist on the machine also throws. A child banging on the keyboard should never bring the toy down. The toy should still show its colour, skip the missing sound or picture, and treat an absent folder as having no subfolders.

Each key handler checks that its folder exists and then indexes straight into the file list with random.Next(files.Length) or randomNote.Next(files.Length). The photo handler reads its jpg list, the note player its wav list, and the letters handler its list of every file. An empty array gives Next(0), which returns 0, and then files[0] is out of range, so the exception escapes the key handler. getDirectories calls dir.GetDirectories() on whatever it receives, and that throws when the directory is not there. The colour change in the notes path probably comes before PlaySound, so the crash also loses the feedback the child should see.

I want a guard on files.Length > 0 around each pick, so an empty folder simply shows or plays nothing. In the photo handler, PlaySound and the Sleep stay outside the guard, and the note player's existing else branch is untouched. The letters handler skips both the image and the sound together, because both come from the one chosen name. For getDirectories I return an empty array when dir.Exists is false, rather than catching an exception. Callers probably already loop over the result, so an empty array fits without other changes.

The tests need to pin down each case. getDirectories on a missing folder returns empty. If I swap in an empty notes folder, a key still changes the colour away from White. I restore the real folder in a finally so other tests keep their data. With an empty Photos or Letters folder checked, a key leaves photosBox.ImageLocation null. Those Toy instances are built with only the empty folder, so that null is a real result.